Copying cells whose formulas reference a defined name through a sheet-qualified reference, handled as ParsedThingNameX, can fail with a null dereference. It happens when the referenced sheet exists but no defined name of that name is found for it. Copy operations should not crash on such a reference. A name that cannot be found should be treated as sheet-scoped, and the copy should carry on. It also matters that the fix does not leave the source data context with worksheet or workbook contexts popped that were never pushed.

Two places decide whether a ParsedThingNameX reference is global or sheet-scoped by reading ScopedSheetId straight off a looked-up defined name. The first is ProcessParsedThingNameXWithExternalSheetDefinition, which calls Args.SourceDataContext.GetDefinedName(thing.DefinedName, sheetDefinition) and compares ScopedSheetId against zero. Its comment says outright that the result is not checked for null. The second is the later method that gets definedName from GetSourceDefinedName. Both evaluate this only when the sheet name is non-empty, because the String.IsNullOrEmpty check short-circuits. So a sheet-qualified reference to a name that does not resolve throws a NullReferenceException.

In the second method the failure is worse. The isGlobalScoped check sits inside the try block, before PushCurrentWorksheet and PushCurrentWorkbook. The existing comment explains that a null definedName throws with nothing pushed, and the finally then pops contexts that were never pushed. That can unbalance the data context's stacks for whatever runs next.

I'll add a small static helper, IsWorkbookScoped, which returns true only for a non-null name with a negative ScopedSheetId. Both sites will use it, so a missing name counts as sheet-scoped. That is the conservative choice, since the code then falls through to the existing sheet-based handling rather than treating the reference as workbook-global. A null-conditional inline at each site would also work, but the helper keeps the two decisions identical. In the second method I'll move the isGlobalScoped computation above the try. It no longer throws, but hoisting it means nothing before the pushes inside the try can fail in a way that makes the finally pop unpushed contexts. The comments change to say that a name that is not found counts as sheet-scoped.

I still need to check how the sheet-scoped path behaves for a name that does not exist. Probably it ends up producing a #REF-style result, for example through CreateParsedThingRefErrExpression, but I should confirm it does not hit another null further down.

Tests should copy a formula with a sheet-qualified NameX reference to an undefined name and assert no exception. They should also assert that the source data context's current worksheet and workbook afterwards match what they were before. Existing cases with workbook-scoped and sheet-scoped names should keep their current results.